The travel cost maintainer view model wraps its refresh-completion handler in redundant (Action) casts when it attaches and detaches it. The same kind of clutter appears across the codebase. The casts should go so the code reads cleanly, with no change in behaviour.

Right now the view model attaches OnRefreshCompleted to OnRefreshComplete through Delegate.Combine and detaches it in cleanup through Delegate.Remove. In both places the method group is explicitly cast to Action before it is passed. The outer (Action) cast on the result is needed, because Delegate.Combine and Delegate.Remove return Delegate. The inner cast on the method group is not needed. Delegate.Combine and Delegate.Remove take Delegate parameters, and assuming OnRefreshCompleted is an unambiguous parameterless method, I expect it to convert implicitly to Action. I should confirm that it actually compiles.

I keep the outer casts and the Combine/Remove pairing, so attach and detach still use matching delegates and Remove still finds the handler. This is part of a wider sweep that removes redundant casts on method groups, lambdas and nulls in other view models and extensions. There is no runtime behaviour to test beyond a build. A useful check is that refresh completion still fires the handler once after initialisation and no longer fires it after cleanup.